When an existing intrusion object is opened for editing, its trigger list is built with the fixed clause meant for unchanged objects instead of one that includes the object's own ID. The editor should include its own triggers, as new and template objects already do.

Right now the trigger filter keys off `ObjectState.Update`. Only an object in Update state gets the fixed clause from the other branch. Every other state, Persistent included, gets "(ObjectID = {id} OR ObjectID IS NULL OR ObjectID = 0)". That is backwards for editing. An object being edited is in Update, so it loses its own ID from the filter. A saved, untouched object is in Persistent, so it gets the ID-based clause. The fixed clause probably leaves out triggers tied to the edited object. I still need to check the else branch to confirm.

The smallest fix is to compare against `Persistent` instead of `Update`. Then New, Update and Template objects all include their own ID plus NULL and 0, and only Persistent gets the fixed clause. I'll reword both comments so they say "edited" rather than only "new". The zone editor has the identical check and needs the same change.

A test should open an existing object in Update state and assert that the clause contains its ObjectID. It should also check that a Persistent object still gets the fixed clause.